The port statement-of-facts view model cannot hold weather records, so the weather editor has nothing to list or edit. It should keep the records, let them be added, replaced after editing, deleted and selected, and carry the document's language.

Today the view model only deals with its highlight source and raises HighlightSourceChanged. It has no record list, no language and no selection, so the weather editor, whose view model works on a clone of one PortSofWeather, has no place to return its result. I am adding an ObservableCollection named Weathers so a bound grid follows every change. There are thin AddWeather and DeleteWeather methods. UpdateWeather finds the old instance's index and puts the edited copy in that slot. It swaps in the copy instead of changing the original, because the editor edits a clone. If the old record is not in the list, it does nothing. SelectWeather with no argument clears SelectedItem. Language and the portSofCards flag, a plain public field for entering records one after another, give the editor its context.

Tests should check that an update keeps the record's position, that an update of a missing record changes nothing, that delete and clear-selection work, and that the collection raises change notifications.